The HRV test checks only that a constant RR series gives zero and that a beat-to-beat alternation lands in high frequency. Nothing confirms that a slow oscillation counts as low frequency, so a band or frequency-scaling error could pass unnoticed. The test should cover that case too.

Today the test builds an HRV with 4 Hz resampling. It checks a constant 800 ms series and a series alternating between 800 and 820 ms, where HF must exceed LF. It also checks that a single beat gives null. The alternating case only pins the high end of the spectrum. If the time axis or band edges were scaled wrongly, much of the energy could probably still end up in HF and the test would not catch it. I want the opposite case: a swing slow enough that it must fall in LF.

I pick 320 beats around 800 ms, which is 256 s. At 4 Hz that is exactly 1024 points, probably the transform length, so there is no padding or truncation to smear the peak. A sine with a 12.5-beat period repeats every 10 s, which is 0.1 Hz and sits well inside the usual LF band. Its amplitude is 40 ms, and the int cast only adds small truncation noise. The assertion is LF > HF. I keep the null check last and rename the test to describe all three cases.